When the designer is started the way the designer exec and the engine's Edit start it (runDesigner over an XML data source, with no file name and no flags), it does not work properly. A saved report, such as ZennoRio's product list over its ds.xsd, does not show its fetched rows on the page. A new report does not get the data source's entities and can end up offline. The designer should show a saved report's data and give a new report the host source's entities, while staying online, so that users editing through the engine can design against real data.

There are two paths in the file operations code that leave retrieving off. For an ODDL document whose server result is "same", the branch does nothing. Its comment says the grs keeps its server and no connection is made, so retrieving is not re-enabled. doOpenDocuments, however, expects every branch to bring retrieving back. So a saved report opened in API mode keeps its server and never fetches, and its rows never reach the page. In the other path, opening with no ufn, resOpt.isNone() also does nothing. In API mode this means the schema, which here is the host data source's own, is never read into the store. A new report then has no entities. The test comment says that a fetch that fails brings up "Error refreshing data" and sets the source offline.

For the "same" case, the smallest correct fix is to call documentMM.setRetrievingState(RETR_ENABLED) at once. No connection is needed, because the server is unchanged, so only the retrieving state is missing. I don't want to route this through a reconnect. That would change the meaning of "same".

For the none case, I keep the existing no-op outside API mode, since desktop behaviour should not move. In API mode I call mdManager.retrieve with a RetrieveDependenciesProc(this, apiMode) continuation and SchemaSynchMode.createForcedAdding(), then return, so retrieving comes back once the schema has been read. Forced adding matches what API mode already does in the isOther branch: the schema goes in without user interaction. This also avoids any dialog the engine host cannot answer. Re-enabling retrieving directly in this branch would be wrong, because it would fetch against an empty schema. That is probably the failure that takes the source offline.

The test has to drive the real designer, and that needs some setup. I need a DesignerHandler stub. I need an InstallDir registry value under the GenRap 4.0 key pointing at the test directory, and it must be deleted afterwards. I need a WinForms timer that closes any modal form, so a failing fetch's error box cannot hang the run. I also need a pump loop around Application.DoEvents with a 20-second limit. The document store and logic state live behind non-public fields, so I reach them by reflection through designerComp, appComp and appProxy.

The test should pin down three things. For the saved product-list grs, the rendered view must contain "text=Office", which proves rows were fetched. For a null grs, the store's ER schema must have entities and retrieving must be enabled. In both cases, after pumping for 2 more seconds so that a late failure has time to land, the ODDL server state must still be online. Each comp is disposed in a finally block, so the second case starts clean.